On the T_Charge edit page, the charge, old_Integral and add_Integral fields are only checked for being empty. Typing non-numeric text into any of them gets past validation, and the save then fails later in an unfriendly way. Each of these three fields should produce its own clear "not a number" message in the same error list as the other field errors, before any save is attempted.

Right now the save handler builds strErr by checking each textbox. id goes through PageValidate.IsNumber and add_endtime through PageValidate.IsDateTime. charge, old_Integral and add_Integral only get the empty-string check. These values are probably parsed into float or decimal model fields further down, so text like "abc" slips past validation and breaks at conversion time. I want a numeric check for each of the three that appends a message such as "charge不是数字！" next to the existing "不能为空" one. I'm not reusing PageValidate.IsNumber because it may reject decimals or signs, and charges and integrals can reasonably be fractional. float.TryParse accepts those. It's worth checking later that it matches whatever parse the model assignment uses.

I'll declare a single float _f once near strErr and reuse it as the out target for all three checks. Each numeric check only runs when the text is non-empty, so an empty field reports just the empty message and not both. Edge cases: TryParse uses the current culture, so comma decimals depend on server settings. Leading or trailing whitespace is allowed, while an all-whitespace field fails the numeric check. Tests should cover an empty field giving one message, "abc" giving the not-a-number message, and "12.5" and "-3" both passing.